This NFS-e plugin class has built up small noise that makes it harder to read and review. Some places spell out namespaces that are already imported, even on lines where the same type is used unqualified. Certificates are cast to a type they already satisfy. Response strings are declared empty and then assigned on the next line, and one return wraps its value in parentheses. I want this tidied into one consistent style with no change in behaviour. Transmission, certificate attachment, SOAP headers and response parsing must all work exactly as they do now.

The code mixes styles. Two `Equals("EX", System.StringComparison.OrdinalIgnoreCase)` calls spell out the namespace. In the tomador conversion, the same condition then uses plain `StringComparison.OrdinalIgnoreCase` for the `tomadorEstrangeiro` check. That file therefore already resolves `StringComparison` without qualification, so the `System.` prefix adds nothing. When the response is written to the MemoryStream, the call uses `System.Text.Encoding.UTF8.GetBytes`. Dropping the prefix there depends on `System.Text` being imported. I still need to check the using block, and add the directive if it is missing.

In three places a `certificado` is cast to `X509Certificate` before it goes into a `ClientCertificates` collection: the `ws` proxy call, the `SoapCliente` consulta and the `HttpWebRequest` in the raw transmit helper. The parameter is probably typed as `X509Certificate2`. That type derives from `X509Certificate`, so the implicit conversion `Add` needs already exists and the explicit cast is noise. Before I remove each cast I will confirm the declared type of `certificado` in every method. If any of them turns out to be `object` or an unrelated type, the cast is doing real work and has to stay. After the casts go, `X509Certificate` may no longer be named anywhere in the file. Even so, the cryptography using probably still serves `X509Certificate2`, so I will leave the imports alone unless the compiler flags one as unused.

The two `Xmlresposta` locals are declared first and assigned on the next line: one from `this.Transmite(...)` in the envio, one from `SoapCliente.ConsultarLoteRps(...)` in the consulta. The empty-string initial value in the envio is overwritten immediately and never read. Folding each into a single initialised declaration reads better and changes nothing. In the consulta the variable is reassigned afterwards by `FunGenericas.RetiraCaracterBOM`, so it must stay a mutable local, not become a differently named temporary. The `return (dest);` at the end of the request conversion simply loses its parentheses.

I am deliberately not touching anything else. Several other things here look inconsistent: the lowercase `url.StartsWith("https")` checks, the null check on `Uf.InnerText` with no null check on `Uf` itself, and the BOM and entity-unescape handling. Changing any of them would alter behaviour, and this task is explicitly style-only. Mixing a behavioural fix into a cosmetic pass would also make both harder to review.

The edge cases come down to the compiler. `Encoding` has to resolve to `System.Text.Encoding` and not to some other `Encoding` type visible in the `plugins` namespace or in a generated proxy namespace. If it is ambiguous, the qualification has to remain. The same check applies to `StringComparison`. The country-code padding expression `'0' + ...ToString()` sits on the line I am editing. It relies on char-plus-string concatenation and I leave it exactly as it is.

The tests mostly need to show that nothing moved. The project has to build cleanly with no new ambiguity errors. An envio against a test endpoint should still send the same envelope with the certificate attached for https URLs. A consulta should still set `cabecalho.versaoDados` and strip the BOM before parsing. A foreign tomador with UF "EX" should still have Cep and Uf removed and get the four-digit CodigoPais.